The main form's code-behind is hard to read, and several names in it are misleading. All three "Import settings" buttons call a handler named after only the first button. The right-click handlers on the two grids are named CellContentClick, but they are wired to MouseClick. The grid columns are built into variables named c1 through c11, and those numbers don't match the column order. There is also a duplicated range-check call, an unused local, and a temporary variable that serves no purpose. I'd like this tidied up so the names say what the code does. Behaviour must not change.

The import handler, BTimportCfg1_Click, is shared by all three import buttons. Its own comment says it tells the tabs apart by the sender's name. The name suggests it belongs to the first tab only, which invites someone to write a second handler or to special-case tab one. I'll rename it to BTimportCfg_Click. Because the designer wires it by delegate, I also need to update the three Click subscriptions for BTimportCfg1, BTimportCfg2 and BTimportCfg3 in the designer file. Otherwise the build breaks.

The same applies to DGVsensAndLog_CellContentClick and DGVcalProc_CellContentClick. Both take MouseEventArgs, check for MouseButtons.Right and are attached to the grids' MouseClick event. They have nothing to do with CellContentClick, which uses a different argument type. Renaming them to DGVsensAndLog_MouseClick and DGVcalProc_MouseClick makes the wiring readable. The designer's MouseClick lines change with them. I'm not adding a real CellContentClick handler: the right-click-on-empty-row behaviour depends on the raw mouse event, so moving it would change behaviour.

In DatagridFeedUp and cDatagridFeedUp the column variables carry numbers that don't match the order passed to AddRange. For example, c4 (axis type) is inserted before c3 (Show), and c10/c11 sit in the middle of the calibration grid. The comments there say checkAll and checkRow read cells by index, so that order is what matters. I'll give each variable a descriptive name, such as sensorNameColumn, axisTypeColumn, positionColumn and speedColumn. I'll keep the AddRange order exactly as it is, so the index mapping in those comments stays true. I also won't touch DataPropertyName, HeaderText or Visible values. The misspelled "possitionIA", "possitionOA" and "possition" property names bind to the config model, so only the C# variable names change. The hidden pos and sp columns stay hidden.

Some smaller things go as well. The import path calls TBmaxSpeed_TextChanged(null, null) twice in a row to force a range check. The second call repeats the same validation and adds nothing, so one call is enough. The other range checks after it stay. In both row-numbering loops, the local headerCell only holds r.HeaderCell for a single assignment, so I'll assign r.HeaderCell.Value directly with the same 1-based formatting. In checkRow, bool isOk = false is declared at the top of the method and never read, so it can go. I should confirm with a search that nothing later in that switch assigns to it. If something did, removing the declaration would fail to compile.

Before building, I'll probably search the project for any remaining references to the old handler names. That includes other forms, resource files, or an event hookup outside InitializeComponent. The compiler will catch missing delegate targets, but it's worth a check in case a designer regeneration ever restores the old names.

Since this is meant to be pure cleanup, testing should confirm nothing observable changed. A test should check that each of the three import buttons still reaches the shared handler and picks the right tab. It should check that right-clicking a grid still opens the context menu under the same conditions. It should check that both grids still show columns in the same order with the same headers, and that the calibration grid's hidden columns stay hidden. Row headers should still show 1-based step numbers. Importing a config with an out-of-range max speed should still flag it once.